Command parameter declarations are inconsistent. Required parameters say so explicitly, but optional ones rely on an unstated default. A reader of a command's registration cannot see at a glance which arguments are optional. A forgotten "required" mark also looks exactly like a deliberate optional one. Every parameter declaration across the command registrations, including the volume shaper ones, should state whether it is required. Each command's behaviour and its advertised metadata must stay as they are.

In the volume shaper registrations, the required parameters already pass true as the fourth argument to Param: x, y, shape and step. The optional ones (curve on addPoint, setRate on applyShape, level and gate on setStep) leave it off and get whatever default Param supplies, which is probably false. The same pattern runs through the other command files: arrange options, the melody and drum generator options, and the takes and crossfade parameters. The plan is probably to make the required flag a mandatory argument of Param, so every declaration must decide. That would make the compiler flag every site that still omits it.

I'll pass false explicitly instead of adding a separate optional helper. The required flag then stays in one consistent position, and each declaration reads the same way whatever its value. For setStep, level and gate stay individually optional; the "and/or" rule is the handler's job, not the schema's. No command's behaviour should change, because false should match today's default, though I still need to confirm that default in Param's definition. Every other file that declares parameters has to get the same treatment. A test should check through the registry metadata that curve, setRate, level and gate are still reported as not required, and that x, y, shape and step are still required.